The byte-array helpers we use to read and write little-endian integers inside binary records have names that do not say what they do. A call that writes a 32-bit value reads like a validation check. A call that reads a 16-bit value reads like a reflection lookup. This makes the record encoding and decoding code, such as font blocks, border and fill colours, shape options and blip headers, hard to review and easy to get wrong. I want every such call to say plainly whether it reads or writes, and whether the value is 16-bit or 32-bit and signed or unsigned. Behaviour must not change.

Right now the code that packs and unpacks conditional-format records calls a handful of `FlexCel.Core.ByteArrayConverter` helpers whose names have nothing to do with their job. `CheckInteger` writes a 32-bit value at an offset. `CreateIdMap` writes a 16-bit value. `FindMethodInfo` returns a 16-bit value. `IndexerAccess` returns an unsigned 32-bit value as a `long`. `BetterFunction` returns a signed 32-bit value. In `ClearBackStack` the font height at +64 and the colour at +80 are stored through `CheckInteger`, with `uint.MaxValue` meaning "not applied". `AtomHat2` reads the same offsets back through `IndexerAccess`. Nothing in either name tells a reader that these two calls are the write and read halves of the same field.

That mismatch is the real problem. The encoding rules are already subtle: bold is a weight above 600, and border colours are two 7-bit indices packed with a shift of 7. Readers of that logic should not also have to translate helper names in their heads. Each of these helpers does one thing: a fixed-width integer read or write at a byte offset. So I am renaming them after exactly that: get or set, 16 or 32 bits, and signed where the value is signed. The signed 32-bit read is the one at offset 4 whose result is compared against `0xFF` and a 0–250 range.

I considered adding the descriptive names as thin wrappers and leaving the old ones in place. That would leave two names for the same operation, and the misleading ones would keep being copied into new code. I also considered calling `BitConverter` directly, as the metafile path in another file already does for one write. But that allocates arrays and would scatter endianness concerns across callers. One helper class with honest names is the smaller and clearer fix.

The main edge case is that behaviour must stay byte-for-byte identical. I am only changing names, never swapping a 16-bit call for a 32-bit one or an unsigned read for a signed one. Every call site keeps its width. The reads that compare against `uint.MaxValue`, such as font size and font colour, depend on the unsigned 32-bit read returning a `long`. The `RunElevated` flag helpers mask bits like `0x2000000L` on that same `long` result. So the renamed unsigned getter must keep that return type.

The helper definitions themselves in FlexCel.Core have to be renamed, along with every caller. Other callers include the shape-option writer that stores the 1-based blip index, the record property accessors at offsets 0, 2 and 4, and the BSE record builder that computes length from offset 20. There are probably more files using these helpers. The compiler will flag any I miss, because the old names will no longer exist.

A test should pin the round-trips down. Writing a font block with height set and unset, italic and bold, and a colour should read back to the same `TDxfRecord` values. An unset height and colour must survive as `uint.MaxValue`. The weights 700 and 400 must land on either side of the 600 threshold. The fill colour packing should give the commented example: fg 10 and bg 64 stored as 8202. A shape-option case should confirm that a picture at index 4 is written as 5 and read back as 4.